When one anchor signs out and another signs in, the media helper process can be told the previous anchor's room, so it may set up its stream against the wrong room. Every time an anchor signs in, the helper should receive user info carrying that anchor's own room, and never one left over from an earlier session.

Right now `MediaHost.Serve` creates the pipe and then subscribes to `LoginImpl.Instance.EventLoginSuccess`, calling the private `SendUserInfo` the moment login succeeds. At that point the new anchor's room has probably not been fetched yet, so whatever room info is still held is the previous anchor's, and that is what reaches the helper. The first sign-in likely looks fine only because nothing stale is held yet. Login success is simply the wrong trigger. The message should go out when the room is known. The obvious alternative is to keep the login hook and clear or wait for the room inside `MediaHost`, but that ties the host to room loading it does not own.

So I am dropping the subscription from `Serve` and making `SendUserInfo` public. The anchor panel, which is what receives the room info after sign-in, will call it. I still need to look at the panel code to put that call where the room has just arrived. The existing guard stays: if the media SDK is not ready, nothing is sent, and it goes out later once the SDK is ready. The doc comments need updating to match. A test should sign in two accounts one after the other, each with a different room, while acting as the helper's end of the pipe. It should assert that each user info message carries the signed-in anchor's own room.